In the role details window (and the profile and department windows too), the user is still asked about unsaved changes after a new role has been saved, or after clicking "NEU" without editing anything. Closing should only prompt when there are real unsaved edits.

After SpeichereRolle runs, the save path already refreshes dbRollenDetailsDTO from currentRollenDetailsDTO, so the two copies match. But the newData flag is never cleared there. Because of that, a record that was just saved still counts as new, and the close check probably treats it as dirty. In the "NEU" branch the reverse happens. A fresh RollenDTO is created and fuelleElemente is called, but dbRollenDetailsDTO still holds the previously loaded role. Comparing the two then reports a difference even though the user has typed nothing. My fix is to reset newData right after the save succeeds, and to snapshot the empty DTO with ObjectUtil.GetDTOKopie in the "NEU" case.

I prefer this to special-casing the close check, because it keeps the comparison baseline correct wherever it is read. The profile and department windows have the same save pattern, so they need the same newData reset. I still need to look at where newData and the baseline are read on close, to confirm that clearing the flag is enough there. Tests should pin three things: closing right after saving a new role does not prompt, closing right after "NEU" with no edits does not prompt, and editing after "NEU" still prompts.